The cloud upload, the Twitter image post and the help page opened after a failed post all go to one fixed service address. Anyone running their own or a test instance of the cloud service cannot point the application at it. A setting should choose the cloud server's base address, and all cloud calls and pages should sit beneath it. When the setting is empty, the service's usual address should be used, so current users notice no change.

Right now `ServerService` builds three absolute addresses by hand. One is the `imageUpload.php` endpoint in the upload routine. Another is `tweetImage.php` for the Twitter post. The third is the `doc/use.php` help page that `Process.Start` opens when the post fails. Each repeats the same host, so moving the service means editing strings in several places. Other code that talks to the cloud, such as the new account-creation form, would copy it again. I'll add one shared function, `CloudUrl(path)`, that reads `CloudServerUrl` from `SettingsManager`. It falls back to the built-in base when the value is empty and returns base & path. Making it `Shared` lets forms call it without a `ServerService` instance. That follows the empty-means-default pattern the update check uses for its own server setting. For the help page I'll go through `ExternalLauncher.Open` rather than `Process.Start`. That helper probably exists already, and I still need to check that it opens a URL the same way.

The join is plain concatenation. The setting has to end with a slash, since nothing normalises it and nothing trims whitespace. I'll leave it that way and make the expectation clear. A test should check that an empty setting gives the default base plus the path. It should also check that a configured base such as one ending in "/" comes back with the path appended unchanged.